Hazard labels for class 1 divisions given as a two- or three-character value, such as "1.1" or "1.4", do not get their own image. They reuse the previous entry's image or get none at all on the first pass. Such values should map to an image from their own text, just as a bare "1" does.

When classNumber starts with "1", the code handles two cases. If it is longer than three characters, imageToUse becomes the first three characters, so "1.1D" becomes "1.1". If it is exactly one character, imageToUse is the trimmed, upper-cased value. A value of length two or three matches neither branch, so imageToUse keeps whatever the previous label in hazardLabelList set. On the first pass that is probably null. The comment even records this as if it were intended. So a plain "1.4" shows the wrong image or none. The same logic appears again further down in the file, and both places need the same fix.

I am turning the `Length == 1` check into a plain else, so any value of three characters or fewer is trimmed, upper-cased and used. That covers length one as before, and the comment should now say shorter values are used whole. I am not adding a separate length-two-or-three branch, because there is no reason to treat it differently. One thing still needs a look: a value with trailing spaces is only trimmed in the else branch, so " 1.4" style padding behaves as it did before. A test should check that "1.4" as the first entry gives "1.4", that "1.1D" still gives "1.1", and that a list like "3", then "1.4" does not carry over the earlier image.